The Excel export code that writes worksheet headers and data cells uses meaningless local names like obj and obj2. Reading it, you cannot tell which variable is the header cell and which is the worksheet column being auto-fitted. I'd like these locals given descriptive names so the export logic reads clearly, with no change to what ends up in the exported sheet.

In the header loop, the code takes currentWorkSheet.Cells[rowNumber, columnIndex] into obj. It then sets the value to column.FullName, a solid light-yellow fill and bold weight. It takes currentWorkSheet.Columns[columnIndex] into obj2 and calls AutoFit on it when it is non-null. The data-row loop repeats the same obj2 pattern after writing _worksheet.GetValue(rowNumber, column) into the cell. The names say nothing about the roles. I plan to call the cell headerCell and the column worksheetColumn. The two loops keep separate declarations in separate scopes, so reusing worksheetColumn in both compiles the same way obj2 did. I'm keeping the renames local rather than pulling the fetch-and-autofit step into a helper, so that behaviour stays exactly as it is.

The renames have to cover every use, including the null check and the AutoFit call, or the build breaks. Nothing changes at runtime: the same null guard and the same per-cell AutoFit calls remain. The cell-write logic and its comments are left alone. A test only needs to confirm that an export still produces the yellow bold header row with column.FullName values and the same data cells. Comparing output from before and after the rename would be enough.